On frm_Form32, the helpers that read stored names and grid cells as text always return Nothing. Names and cell values never come through. Null or DBNull values should show as empty text, so the form displays and works with real values instead of nothing.

Today StrNameToString and cmn in frm_Form32 both return Nothing whatever they receive. Every caller that asks for a name or a grid cell as text gets no value. I want each of them to give back the actual text. Nothing or DBNull should become "", because callers probably concatenate or compare these results, and Nothing or DBNull would either fail or slip through unnoticed.

For cmn I am narrowing the return to String and trimming the result, since grid cells often carry padding. StrNameToString keeps its Object return type, and I leave its value untrimmed so a stored name comes through unchanged. Callers of cmn that expect Object should still compile, but that needs a look. Tests should pin down that Nothing and DBNull give "", that a padded cell comes back trimmed from cmn, and that numeric values convert through CStr.